Form fields configured in the form checkpoint panels can carry help text and a maximum length, but nothing verifies that these values reach the generated tag file. We want a test showing that a field's help text and maximum length appear on that field's Form entry, while other fields remain unaffected.

The form checkpoint panels edit fields through PPUtility.FormField, which takes a slide and a shape and exposes HelpText and MaxFieldLength. When the converter builds the tag file, each field probably becomes a Form element under /PAW/Data, keyed by FieldName. That element is where a downstream tool would read a tooltip and a length limit. The existing tests in this class cover tables and structure. None of them checks that per-field data set on the shape flows into the Form element's ToolTip and MaxLen attributes, so a regression in how that data is stored or read back could go unnoticed.

I'll add a test built on the existing FormDeck helper and the PowerPointConverterTests.Attach and Tag helpers, running inside Installation.Run and dismissing the ProgressDialog. The test sets both values on "Object 3" and asserts that ToolTip and MaxLen come out as "Your name" and "20". I'll join the two into a single assertion so one failure shows both values. I also want to pin down that "Object 5", which I leave alone, gets an empty ToolTip, so that data set on one field does not leak onto another.